The app service interfaces, starting with the report template service, still import the old CalrivexZero.AppServiceBase namespace and use CalrivexPagedRequestDto for paging. The shared base library now lives under IwbZero.AppServiceBase, so these interfaces must reference it for the application layer to build.

IEvalReportTemplateAppService currently pulls in CalrivexZero.AppServiceBase and declares itself as ICalrivexZeroAsyncCrudAppService with EvalReportTemplateDto, a string key, CalrivexPagedRequestDto, and the create and update DTOs. The base namespace and its paged request DTO are moving to IwbZero.AppServiceBase and IwbPagedRequestDto, so the old using and type name will no longer resolve. I change only those two references and keep the key type, the DTOs and the rest of the interface as they are. The CRUD interface name stays ICalrivexZeroAsyncCrudAppService. Probably it now lives under the new namespace, but I still need to confirm that.

The same change goes into every sibling interface: users, settings, engine, engine model, component, eval model, target, knowledge, supply, prompt and behavior role. I still need to check that the implementing app services and any callers that build paged requests switch to IwbPagedRequestDto too. The main test is a clean build with no lingering Calrivex references. A paged GetAll call on the report template service should also still return results.